The financial and date functions turn Excel serial numbers into dates through a helper with an unclear name, with separate entry points used in different places. I want every function to go through the same, clearly named conversion, so that dates, rounding and out-of-range handling agree across all functions.

This function reads settlement and maturity serials and the discount. It converts both serials with DateConverter.a, then compares them. If settlement is not strictly before maturity, or the discount is not positive, it sets an error but keeps going. Other functions do the same job through DateConverter.a, DateConverter.FromSerial or DateConverter.IsOutOfRange. That leaves more than one conversion path, and from the name alone it is unclear what DateConverter.a does. OleDateConverter already produces serials through ToOaDateAdjusted. So I am making OleDateConverter.ToDateTimeRounded the single serial-to-DateTime path, rather than keeping two converters side by side.

Here I only swap the two conversion calls. The comparison and the set-error-without-returning flow stay as they are. The swap has to happen everywhere the old helper is used: the yield, price, discount-rate and coupon functions, HOUR, MINUTE and SECOND, the day-count code that special-cases serial 60, and the DATE range check, which now round-trips through IsValidOaDate. Where a caller catches ArgumentOutOfRangeException, I still need to confirm the new method throws that same exception. Tests should cover fractional serials near midnight, equal settlement and maturity dates, and serials at the edge of the valid range.